Each T-series validator and the navigator connector should expose a stable, compile-time identifier that other code can use to register and look them up by name. Hand-typed name strings drift when a class is renamed. The project must also keep compiling without ambiguous type names.

UnsupportedCharValidator today is an IMarkerValidator deriving from RalsalorValidatorBase. Nothing on the class says how it should be named when registered. Code that wants to pick it out probably has to repeat the class name as a literal, which breaks silently on a rename. I want a public constant set to nameof(UnsupportedCharValidator). Being const, it can also go in attributes and switch labels, which typeof(...).Name evaluated at runtime cannot. I apply the same pattern to MinLengthValidator, FontWidthValidator, ExpansionMarginValidator, TooLongLineValidator and UnsupportedSpacingValidation, and a matching constant on RalsalorNavigatorConnector.

This file also imports Norbeza.Core.Components.Models.Ralsalor.Content. It probably isn't needed here any more, and dropping it lowers the risk of name clashes. Sibling files get explicit using aliases, such as ITextBoxSettings and Orientation, to settle ambiguous references. Elsewhere, the call to CreateSequenceSelectorMarkerViewModel in the connector needs its named arguments updated to match the factory's parameter names. A test should check that each constant equals its class name. It should also check that looking up each validator by its key returns the right type.